The ResolutionFixer component is hard to read and maintain. Each of its four axis branches (ChangeX, ChangeY, ChangeXRotated, ChangeYRotated) updates scale and position through throwaway floats and vectors with unclear names like _vector3_1 and x_1. The class also carries an empty public Main method and an empty explicit constructor that do nothing. I want the class tidied so each branch reads plainly and the dead members are gone. Runtime behaviour must stay exactly the same: the same scale factors, the same camera-relative position shifts, and the same order of operations.

Right now each branch does the same dance twice. It computes one new component into a float, copies transform.localScale into a temporary Vector3, writes the float into it, and assigns it back. Then it does it again for position, with the offset newxdistance minus xdistance added to the current coordinate. Unity hands back copies of localScale and position, so the copy, modify and assign pattern is required. The extra float and the badly named second temporary are not. At the bottom there is an empty Main and an empty parameterless constructor. Neither adds any behaviour.

I'll keep the copy, modify and assign shape, since it's the correct way to change one component of a transform vector. I'll just collapse it. In each branch I read localScale into a local called scale and multiply the relevant component in place. For position I use a local called position and add the offset with +=. That's arithmetically the same as the old form: current coordinate plus (newxdistance minus xdistance). The multiply order stays scale times ratio-a divided by ratio-b, as before, so float results should match bit for bit. Reusing the names scale and position in every if block is fine because each block has its own scope.

I'm deliberately leaving the fields alone. xdistance and newxdistance are still reused for the y axis, and the comment says so. Renaming them or turning them into locals would be cleaner. But they're public-ish state on a MonoBehaviour, so they may be serialized or read elsewhere, and that needs a look before touching them. The ratiox and ratioy calculation above the branches also stays as is.

The one behavioural edge is when several flags are set together, for example ChangeX and ChangeXRotated. Each block re-reads transform.localScale and transform.position after the previous block has assigned them, so effects compound. The new code keeps that, because every block still reads fresh from the transform. Dropping the empty constructor is harmless: C# supplies a default one, and Unity creates components itself. Dropping Main is the one thing to check. Something could call it by name, for example via SendMessage or an inspector event, so I'll search the project for references before deleting it.

A test should put an object at a known position and scale with a known camera position. It should fix the screen dimensions and WorkingXorRatio, run each flag alone and in combinations, and assert that the resulting localScale and position equal the values the old formulas produce. It should also assert that components the branch shouldn't touch (z, and the other axis) are unchanged.